After login, Update in ZLoginLogic calls SaveToServer on every frame for as long as userData.syncId differs from userData.processId. One pending progress id therefore produces a burst of duplicate saves until the server confirms. Each new progress id should be sent only once.

At present Update checks only that _loginState is LOGIN_SUCCESS and that userData.syncId differs from userData.processId. It probably runs every frame. The sync id likely changes only once the server acknowledges the save, so SaveToServer fires again on every frame while the request is in flight, and the same progress id goes out many times. I want one send per progress id. I'll keep a field holding the last processId I sent, start it at -1 so the first real id is never mistaken for one already sent, set it before calling SaveToServer, and skip the call when it equals the current processId.

I'd rather do this than add a per-request "in flight" flag. A flag would need clearing on both success and failure, which means touching SaveToServer's callbacks. A bumped processId also triggers a fresh send without waiting. The cost is that a failed save is not retried until processId changes again, and I still need to check how SaveToServer handles failures. A test should confirm that several Update calls with an unchanged processId produce exactly one save, and that a new processId produces another.